Several list-picker forms (publisher, organisation, regulator, jurisdictions and probably others) declare and call a method named Populate whose name has a look-alike non-Latin letter in it. Searches for "Populate" miss it, and retyping the call breaks the build. The identifier should be plain ASCII everywhere.

In this form's Load handler, the call after setting Text reaches a private method that fills elListBox1, but only when the list is empty. The method name looks like Populate. Its second letter, though, is a Cyrillic "о", not a Latin "o". It compiles only because the declaration and the call use the same character. Anyone who types the name by hand, or searches the solution for "Populate", gets no match. The jurisdictions, organisation and regulator forms repeat the same spelling, so this is not a one-file slip.

The fix is a plain rename to the ASCII spelling. I change each declaration and its call site together in every form that has it. I leave the bodies alone, so the fill-once check on Items.Count behaves as before. The method is private, so there should be no outside callers. I still need to grep the whole project, Designer files included, for any leftover non-ASCII identifiers. After that, a clean build plus a search for non-ASCII characters in identifiers shows the rename is complete.